Local variable names across the GUI controls and related code are inconsistent and uninformative. We have names like btn_new, lbl_new, obj, casted, layer1, tempVec and PascalCase locals such as BtnLeftId. They make the layout code harder to read and review. Give these locals clear, conventional camelCase names that say what they hold, with no change in behaviour.

In CreateButton the locals are called btn_new and lbl_new. The method builds a ButtonControl at (x, y), adds it as a child, then places a LabelControl to the right of the button. It centres the label vertically with half the button height minus half the label height. Snake_case with a "_new" suffix doesn't match C# local naming, and it says nothing beyond the type. The same pattern repeats elsewhere: obj, casted, layer1, tempVec, and BtnLeftId for what is really a sprite name. I'll rename these to button and label here, and to button, newLayer, position, leftSprite and rightSprite in the sibling files.

This is purely a naming pass. The constructor arguments, the id + "_lbl" label id, the position arithmetic and the AddChild order must stay exactly as they are. I'll keep the existing explanatory comments untouched. No existing test should need to change. A quick check that the button and label still end up at the same positions is enough to confirm nothing moved.